The online tests don't cover some visible parts of the UI. The community level list is only checked against level metadata. The server never holds the actual level files, so nothing confirms that a listed level shows its preview image. The friends ranking box is not checked for its "7d" and "30d" buttons. Some order checks use a pattern that only means "any text" by accident. The friend-list test also takes a screen it never reads. I want these tests to pin down what players actually see, and to be easier to read and extend.

The community listing test fills the fake server's config with 25 levels named Level_00 to Level_24, with sizes and upload times. It then checks sort order and the size label. The server has no level files behind those entries, though. Whatever the list draws from the files, probably the preview picture, is never exercised. The Powder_Run test already sets up real files: it creates a "levels" folder and copies the built-in level_2's .lvl1 and .lvl2 under the community name. I now need the same setup 25 times, so I'll lift it into a small static helper that takes the server directory and the level name, and have Powder_Run call it too. Pasting the loop again would be the alternative, and that is clearly worse.

With files present for every listed level, I can assert on the preview. In the downloads-sorted screen (screens[3]) I'll check for an empty-named Texture at (58,247,100,100). That is the spot where the first entry's thumbnail probably lands. It is a fixed layout position, so it belongs next to the existing size-label assertion on the same screen. All 25 entries get the same level_2 content, which is fine: the test cares that a thumbnail appears, not what it shows.

The order assertions use patterns like "Label \"Level_07\"[^$]*Label \"Level_14\"". Inside a character class, [^$] means "any character except a literal dollar sign", not "up to end of input". It happens to span newlines, so the tests pass. But it reads like something else, and it would fail as soon as a dollar sign appears in the screen dump between the two labels. I'll switch every such gap to [\s\S]*, which says "anything" plainly. That includes the Friends/All Time/Month and Week/24h checks in the ghost ranking test. The matching stays just as loose for current output.

In the friend-list test, the tail of the command list takes a screen right after closing the add dialog. No assertion ever reads it, and the final check looks at the later screen, index 6, after reopening. I'll drop that intermediate screen. The "alice was removed" check then moves from screens[6] to screens[5]. Indices 1 to 4 come from the per-name add steps and don't change. The point is that every screen taken is one that is looked at, so indices aren't off by an invisible capture.

The ranking test checks the friends tab first. I'll add assertions there that screens[1] contains Button "7d" and Button "30d". The period switches are part of what a player uses on that box, and a layout change that hid them would currently go unnoticed.

Edge cases: the helper calls Directory.CreateDirectory on every use. That is harmless when the folder already exists, so calling it in a loop is fine. File.Copy without overwrite would throw on a duplicate name, but the names Level_00 through Level_24 are unique. The copies must happen inside the WithServer callback, before Start.Run, so the files exist when the client fetches them. No other file needs to change. The tests should pin down the thumbnail's presence and position, the two time-range buttons, the sort orders under the clearer pattern, and the friend removal on the corrected screen index.